The test that searches cost centres (frm:1008) and results-appraisal accounts (frm:2207) by the pattern "F6A.%" fills a field named cpoCodigo. The value is a structure prefix, and these screens search structure through their Estrutura field. The test should fill that field so it checks the real search path and finds the two expected rows in each case.

Today the test calls Pesquisar with "cpoCodigo" for both SelCentroResultado and SelContaDeApuracao, then expects two rows back from each. The value "F6A.%" is a structure prefix. The insert into contasdeapuracao fills the estrutura column, and the asserted row endings "F6A.1 F6A Centro 1" and "F6A.8 F6A Conta 8" show the structure code. The filter belongs on the Estrutura field, which is probably named cpoEstrutura on these screens. If cpoCodigo is missing there, or filters a different column, the search returns the wrong rows, or Pesquisar cannot find the control.

The fix is to pass "cpoEstrutura" in both calls and leave the patterns and assertions unchanged. Changing the screens to expose a cpoCodigo alias would hide the mismatch rather than test the real field. Other Pesquisar callers that pass "cpoCodigo" for structure-based screens still need a look. The test should fix two things: that searching by structure prefix returns exactly the two F6A centres in order, and that it returns both F6A accounts, including the newly inserted F6A.8.